Translations for control arrays don't work. When a form registers an array of controls, the array's type name is saved as its key. Two arrays of the same type therefore collide, and the key means nothing in a language file. Separately, a key missing from the ini file leaves an empty alternate, and the row then displays blank text instead of its default. Control arrays should be keyed by their first control's name. Rows with an empty or absent translation should fall back to their default text, as ToString already does.

InitFromForm(Form, ref Control[]) adds a LanguageRowStruct keyed on c.ToString(). For an array that is the type name, not anything tied to the control. ChangingForm(Form, ref Control[]) looks the row up with the same c.ToString(). So every Control[] shares one key, and a translator cannot target a specific array in the ini. The fix is to use c[0].Name in both places so the stored key and the lookup key stay identical. Both methods already assume c[0] exists, because they read and write c[0].Text.

The second problem is in LanguageRowStruct.Value. When the language section is read, a missing key gives IniFile.ReadString's default of "", and that empty string replaces any earlier alternate. Value only checks alternate != null, so the empty string wins and the control goes blank. ToString already requires alternate to be non-empty before showing it. Value should apply the same non-null and non-empty test and otherwise return the default. I'm fixing this in Value rather than skipping empty reads in the loader, because the loader's clearing of an earlier alternate is right when switching languages. What's wrong is only how an empty alternate is interpreted. The comments that describe Value and ToString as differing need updating to match.

Tests should pin down three things. Two different control arrays registered through InitFromForm must each get their own translated text back through ChangingForm. A row whose key is absent from the loaded section must report its default text from Value. A row with a real translation must still return that translation.